Several spots in the geometry code cast values to a type they already have, for example the loop variable over curves already filtered to CcSimpleCurve being cast back to CcSimpleCurve. These casts clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In CcGeometryOrganizer, the point-collapse logic loops over pointToCollapse.Parents and pointToKeep.Parents through OfType<CcSimpleCurve>(). It then reads the parent interface through (parentCurve as CcSimpleCurve).ParentInterface. The loop variable is already typed CcSimpleCurve, so the `as` does nothing. It also hints that the value might be null, which it can't be after OfType<CcSimpleCurve>(), since that drops nulls. I read parentCurve.ParentInterface directly in both loops. The values collected into liinterface2d and liinterface2d2, and the Intersect check after them, stay the same.

The same kind of leftover appears elsewhere, and I clean those in the same pass. There is an `as CcPoint` on DuplicatePoint(), an (int) on Math.Max of the ControlPointsCount values, and (CcSurface) casts before PlanarSurfacePlane and NonPlanarSurfacePlane. Each one is only redundant if the static types already match. I'll rely on the compiler and the IDE's redundant-cast hints to confirm that, rather than assume it. No new test is needed. The existing tests for point collapse and intersection should pass unchanged.